The options menu builder repeats the same loop for the gameplay and hotkey tabs. Each one allocates a button array and a text array sized to its row-name table, then creates one settings row per name. Because the two copies are written out separately, any change to how a tab's rows are built has to be made twice, and the copies can drift apart. I want a single shared way to build a tab's rows from its list of names. Both tabs should produce exactly the same buttons, labels and ordering as they do today.

Right now the Gameplay and Hotkeys regions each contain their own loop. They create a tk2dUIItem array and a tk2dTextMesh array with the length of GameplayRows or HotkeyRows. For each index they call Row with the content transform, the name at that index and the index itself, and Row hands the text mesh back through an out parameter. After the loop, the code reads fixed indices (g[0], gt[0], h[0], ht[0] and so on) and assigns them to the fields on options. The two loops are identical apart from the content transform and the names array, so they are simple duplication.

I'll pull the loop into a private static helper that sits next to Content and Row. It takes the content transform and the names array, returns the item array, and returns the text array through an out parameter. That matches how Row already returns its text mesh, so the call sites keep their shape. The other option is to return a tuple or a small struct. That would be a different style from the rest of this class, and a pair of arrays is enough for the indexed assignments that follow. Each call site shrinks to declaring the text array and calling the helper. Everything after that, including the field wiring, stays as it is.

Behaviour has to stay the same. Rows must be created in array order with the same index passed to Row, because the index probably sets each row's position. An empty names array should just give two empty arrays. Nothing outside this file calls the loops, so nothing else needs to change. A test should check that both tabs still get one row per name, in order, with each button paired to its own label.